In a race, a computer driver that falls far behind the player just keeps driving along at its own pace and never gets back into contention. It should catch up, placed at its next checkpoint, so races stay competitive. This behaviour also needs a test.

The race script keeps its state in shared fields on DeathRace, and the test base class resets them between games by reflection: lists are cleared, dates go to Date.MinValue, booleans to False, and RE_editRace to Nothing. Catching up a lagging opponent probably shows a message to the player. That means a shared SomeNativeCalls.TDisplayMsg field, and the reset loop does not touch it, so it would leak from one test into the next. I add that type to the reset with a fresh instance and update the comment to mention the message. Resetting by type is better than naming the field, and it matches how the loop already handles lists, dates and booleans.

The test writes a race with four checkpoints on a straight line, 300 apart on Y, and starts it. It takes the m_y_prison driver's car and moves the player through two checkpoints. Then it runs 1500 ms and asserts the racer is past Y 290. Driving alone, it would only be about 90 along by then, so a pass shows it was placed at or near the next checkpoint at 300.